When the camera scans for a target, checking one candidate overwrites the maximum targeting distance with that candidate's distance, inflated further when it is invisible. Later candidates and later scans then use a corrupted range. Each candidate should be measured without changing the configured maximum.

Inside the target loop, each candidate that passes the Physics.Linecast check against Memory.LayerDontGoThroughtThings has its distance from origin written into distanceMax. When the target has J1EActif with J1EType "Invisibilite", that same variable is then inflated by the invisible percentage. distanceMax is not declared in this block, so this changes state that outlives the candidate. It is probably a field or an outer setting that means "maximum range," and it ends up holding the last measured (and possibly inflated) distance. The only thing that needs the per-candidate value is the comparison against lDistance and lAngle.

The fix is to compute the distance into a block-local float and use that for the invisibility inflation and the comparison, leaving distanceMax alone. angleCible already works this way. I still need to check where distanceMax and lDistance are read elsewhere, to confirm nothing relied on the overwritten value. A test should scan several targets, including an invisible one, and show that distanceMax is unchanged afterwards. It should also show that a far or heavily invisible target does not shrink the range used for the next candidate.